The shared test level does not match how the real levels are laid out. Today the truck starts facing +x with three checkpoints ahead at 15, 30 and 45, so the start line is not itself a checkpoint. In the real tracks the truck faces -x and the first checkpoint sits at the start. Because of this, the behaviours around the start line (reset timing, lap counting, AI release) are exercised on a track that differs from what players drive. The level should be mirrored to -x with a checkpoint at the origin, and the world tests should follow.

The level builder sets playerRotation to 90 and places three checkpoints at 15·(i+1) along +x. I am changing it to playerRotation -90 and four checkpoints at -15·i, so the first one sits at the origin. The world tests still assume +x. The AI car test rotates its body with Euler(0, 90, 0) and gives it a starting push of +0.5 on x. It then checks that the body stayed below x = 1 while the motor is held at 0, and that it reached past 45 − 24 before raceState becomes 2. The truck test checks that velocity.x is above 1 after driving. All of these have to be mirrored, or they fail or pass for the wrong reason.

I keep each test's logic and flip only the sign of every x-dependent value. The AI body turns to -90 and its push becomes -0.5. The "held in place" bound becomes x > -1, and the reach check becomes x < -45 + 24. The truck check becomes velocity.x < -1, and its comment now says the level turns it to -x. I could rewrite these checks relative to the facing direction, but that would make the tests harder to read than the plain literals used in the other test files. The z check of 8 needs no change because the mirror is only along x.

The last checkpoint is still at -45 (index 3 × -15), so the same 24-unit margin still applies. The Special02 release zone stays at the origin, which now holds CheckPoint1. That probably doesn't matter for the AI, but I should confirm it. The race and rule tests are updated to match: CheckPoint2 is the first one ahead, and a backspace reset keeps the race time.